The comment on the AssociationKey mapping in DueDbContext still names ProductFactory.2.cs as the file that inserts into the table by position, and that is no longer the right file. Readers who follow it land in the wrong place. The comment should point to where the positional INSERT now lives.

The AssociationKey configuration in DueDbContext carries a comment that warns about column order. The table must hold exactly nine columns in a fixed sequence, because some code writes to it with a positional INSERT INTO AssociationKey VALUES ({0}, ..., {8}). The comment says that code is in ProductFactory.2.cs. Alongside this I am moving the export helpers of the partial ProductFactory class into a file with a name that says what it holds, ProductFactory.ExportHelpers.cs. Once that happens the comment sends readers to the wrong file. The ordering rule it protects is still real, so rewording or deleting the warning would lose information.

I am only correcting the file name and rewrapping the comment. The mapping itself stays as it is, including the composite key on Entity, LocalKey and RemoteKey. No test changes are needed, since only a comment is edited. I still want to search the repository for any other mentions of ProductFactory.2.cs, such as other comments or project includes, so that none are left stale after the rename.